The drawing-element property dialogs in the BD editor (polygon, rectangle, rounded rectangle, text and screen settings) still get their captions, tab names and validation messages from the old `velrania` resource module. That module is being retired in favour of a renamed resource module, and the other BD editor dialogs are moving over at the same time. Left alone, this file would keep depending on the old module and stop compiling once it goes. Every label, tab title and error message here should resolve through the new module, with exactly the same text as before.

Every user-visible string in this file goes through `velrania.Module.GetAppResource`. The calls use the five-argument form: an empty key, the Korean fallback text such as "기본", "공통설정", "테두리", "고급", "번호", "이름" or "설명", then three empty strings. That covers the tab items built with `CreateTabTreeItem`, the line-setting captions passed to `User_BD_LineSetting`, and the group and textbox headers from `DrawEditorStyle`. It also covers the window title "기본 화면" and the three `MessageBoxEx.Show` messages in the screen validation. Those messages fire when `ScreenNo` is 0, when another screen already has the same number, and when `ScreenTitle` is empty. The calls are fully qualified, so the old module is referenced only by name at each call site.

The need comes from the resource module moving to `iasm`. Sibling files in the same namespace are switching their calls to `iasm.Module.GetAppResource`, and the key-based ones to `iasm.Langs.KEY`. This file has to follow, or it keeps a dependency on a module that is going away. The file also imports `sydetro.Wpf.Tool.ZERO`. As far as I can tell nothing here uses it, so I'll drop it while I'm cleaning up references. The build will confirm whether anything actually needed it.

I'll keep every call fully qualified and only change the prefix. I won't add a `using` or a `using static` so the calls could shrink to `GetAppResource`. One sibling file is going the other way: it drops `using static velrania.Module` and turns bare calls into `iasm.Module.GetAppResource`. A static import would be the opposite of that. It would also make it less obvious which module a call resolves to, and could cause ambiguity if another imported type has a member with the same name. Fully qualified calls also keep this a rename only: each call keeps its arguments, so none of the fallback text changes.

The main thing to check is that `iasm.Module.GetAppResource` accepts the five-argument form used here. Siblings call it with two arguments and with four arguments (a `Langs.KEY` plus three strings). I haven't confirmed a five-string overload exists on the new module, so I need to look before assuming it compiles. If it only has the shorter forms, the trailing empty strings would have to go, and I'd want to be sure that doesn't change which overload is picked or how the fallback is returned. Because every key here is empty, the dialogs rely entirely on the fallback text. The new module must treat an empty key the same way the old one did, or the tabs would show blank or wrong captions.

Nothing else in the file should change. The ScreenNo textbox still limits input to 1 through `int.MaxValue`, the handlers still write values back when `Text` is assigned, and the isScript check still leaves out the common-settings tab. Beyond this file, any remaining `velrania` references in the BD editor need searching out. Other files are already losing unused imports like `ixsaFen`, `sydetro.Graph` and `sydetro.Library.LibDraw`, so a project-wide search is worthwhile.

A test, or at least a manual pass, should open each of the affected dialogs: polygon, rect, round rectangle, text and screen data. It should check that the tab names, group titles, textbox headers and window title match the Korean fallback strings. It should also trigger the three screen validations and check each returns true with the same message text. Last, the project should build with no reference to `velrania` left in this file.